When the "show place" value on the Rem2 page is applied and something goes wrong partway, for example the "set place" box holds text that does not parse or a value too large to pack, the control stays locked. Other threads that later lock the control then hang. The lock should always be released, even when applying the value fails, so one bad entry cannot freeze the control.

Both handlers for Tb_Rem2_ShowPlace do the same thing. They call Monitor.Enter(this) and parse ShowPlace and SetPlace through Convert.ToDouble and Convert.ToInt64. They pack the two into one word with Convert.ToInt16(setplace << 8), then call SetValue and update lastvalue. Only at the end do they call Monitor.Exit(this). Several of those steps can throw. ToDouble fails on text that is not a number, ToInt16 overflows once setplace is large enough that the shift leaves the short range, and SetValue may throw too, which still needs a look. When any of them throws, Exit never runs. The thread keeps the monitor, so any other thread that locks the control blocks forever. The same thread re-enters without trouble, which probably hides the problem during normal UI use.

I'll wrap the work after Enter in try and put Exit in finally, in both handlers. A lock statement would do the same job. I keep the explicit Enter/Exit calls because they match how the rest of the code is written and keep this change small. Enter stays outside the try, so Exit only runs after the lock was actually taken. The range check and the else branches stay as they are. Other places in the project probably use the same unguarded pattern and need the same treatment. A test should feed SetPlace text that will not parse, trigger each handler, catch the exception, and then check that Monitor.TryEnter on the control succeeds from a different thread.